Two store popups show fixed English text, "NOT ENOUGH COINS" and "PURCHASE FAILED", whatever language the player has chosen. The not-enough-coins popup should take its message from the localization table, as its title already does. The untranslated purchase-failed popup should no longer appear when a store purchase fails.

In MenuController, the not-enough-coins popup builds its window with SetAllDefault. It takes the title from GetLocalization("105"), but the message is the literal "NOT ENOUGH COINS". I will pull the message from localization key "106" and upper-case it the same way as the title, so both lines follow the player's language. I still need to check that "106" exists in every language table and holds the right sentence. PurchaseFailedInfo has the same problem, with "PURCHASE FAILED" hardcoded. I am not adding a new key for it. Instead I will delete the method, so no untranslated text appears after a failed payment.

Three callers pass menuController.PurchaseFailedInfo as the failure callback to Purchaser.Instance.BuyProduct: FirstTimeOffer.Buy, HotOffer.Buy and StorePage.Buy. Each will pass null instead. I need to confirm that BuyProduct checks for a null failure callback before calling it, or a failed purchase would throw. I should also search the project for any other use of PurchaseFailedInfo. A test should cover two things: the not-enough-coins popup shows the localized "106" text, and a cancelled or failed purchase in each of the three pages closes cleanly, with no popup and no exception.